The command translation reference carries two ways to describe a command's short tooltip: a dedicated tooltip translation id property, and a `ToolTip` member. Every command factory in this region fills the dedicated id, so anything that reads `ToolTip` misses it. That includes the protect/remove commands, Redo, Save, SaveAs, the layout-setting saves, KeCheck and the various Show commands. The type should have one place for the short tooltip, and all these commands should set it there. Description, long tooltip and image names must behave exactly as before.

Each factory in this file builds a CommandTranslationReference, `retval`. It sets `DescriptionTranslationCommandId`, `ToolTipLongTranslationCommandId` and `ToolTipTranslationCommandId` from `TranslationCommandIds`. Most then also set `ToolTipImageRessourceName` and `DefaultValueImageRessourceName` to bare file names such as "Save_ToolTipImage.jpg". A few deliberately skip the images: RecalcYc, RemoveGrasper, ShowAllToolWindows and ShowDebugOutput. For those the comments say the image names keep the value a new CommandTranslationReference starts with.

The problem is that the short tooltip lives on `ToolTipTranslationCommandId`, a property separate from `ToolTip`. Two members mean the same thing. Whichever one a consumer reads, it can disagree with the other. I want one member for the short tooltip, and that should be `ToolTip`. I am dropping `ToolTipTranslationCommandId` from the reference type, next to `DescriptionTranslationCommandId` and `ToolTipLongTranslationCommandId`. In this file each assignment then moves to `retval.ToolTip`, still fed by the same `TranslationCommandIds` member it uses now. That includes the Commands_ ids with no underscore before the suffix, such as `Commands_RedoToolTipTranslationCommandId` and `Commands_SaveToolTipTranslationCommandId`.

The code suggests another route. I could rename `ToolTipLongTranslationCommandId` and `DescriptionTranslationCommandId` at the same time for symmetry. That would widen the change and break readers of those properties for no gain, so I leave them alone. I also keep the enum member names as they are, even though their `_ToolTipTranslationCommandId` suffix now names a property that no longer exists. Renaming the ids would ripple into the translation tables, and the ids are data, not property names.

I still need to check `ToolTip` itself. It has to exist on CommandTranslationReference or a base type, and it has to accept a `TranslationCommandIds` value. If it is typed as string or object, assigning the enum would either fail to compile or store something a consumer does not expect. Then I would have to change its type or add a conversion. I also need to look at whatever resolves the short tooltip into text, such as a binding, a ribbon builder or a tooltip template. It probably reads `ToolTipTranslationCommandId` today and must switch to `ToolTip`, or tooltips go blank.

Because the old property disappears, the compiler will flag every remaining reader or writer outside this file. That helps, since nothing stale can survive silently. Reflection or XAML bindings by string name will not be flagged, though, so I need to search for the literal name. I also need to check whether anything serialises or persists these references. A stored field under the old name would stop round-tripping.

A test should build several of these references and check that `ToolTip` holds the expected id. Redo and Save cover the Commands_ family. ShowAllToolWindows and RecalcYc cover factories that set no image names. The test should also confirm that the description id, long tooltip id and both image names are unchanged. It should assert that the no-image commands still carry the default image values. A rendering-level check that the resolved short tooltip text matches the translation for that id would catch a consumer left reading the old member.